The VDX email-to-ILL processor names its databases in a way that no longer matches how a system's databases are configured. Each system has four databases, named by the prefix plus Lib, Cat, Local or Stats (for example AMLIB), but this code still asks for "Library" and "Statistics" connections. It needs to use the configured Lib and Stats connections so that loan records and statistics reach the right databases again.

Right now the VDXEmailToILL constructor builds three connection strings with config.GetConnectString. The local one already uses TalratixDatabase.Local. The other two ask for TalratixDatabase.Library and TalratixDatabase.Statistics. Those names do not fit the four databases a system is now described by, which are Lib, Cat, Local and Stats, so I will switch connectionLIB to Lib and connectionSTATS to Stats. I am not adding any mapping from the old names, because other callers such as the SMTP test tool and the VDX user lookup are moving to the same four names. I will check the remaining projects for any other stale database names.

The loan record calls need a change too. LoadRecords, UpdateRecords and CreateRecords should now hand back their error through an out parameter rather than a ref one, probably because that matches their signatures now. I still need to confirm that in the loan record class. With out, the existing-barcode path gets loanError set by LoadRecords itself. In the new-record path, the explicit reset of loanError to String.Empty before CreateRecords becomes redundant but does no harm, so I will leave it. The handling of success and failure, and the alert emails, stay exactly as they are.

A test should pin down that a config with a system such as AM gives this class its Lib and Stats connection strings for that prefix. Where a server's PrefixOverride is set, that prefix should be used instead.